After the recent namespace reshuffle, NotificationSystem probably no longer builds: it reaches the native notification helper MarsSystem through the old fully qualified path Main.Scripts.Util.MarsSystem, which likely no longer resolves. Local notifications must keep working exactly as before. That means scheduling on pause, cancelling on resume, the enable check, and the login reminder. Only the way the helper is referenced should change.

NotificationSystem calls MarsSystem in four places, each through the Main.Scripts.Util prefix. OnApplicationPause checks IsNotificationEnable before doing anything, and calls CancelAllNotification when the app resumes with _isRegist set. The quit-time path also checks IsNotificationEnable, right after it schedules the AfkLogin reminder. The scheduling helper passes displayTime, realNotifyId, title and content to LocalNotification. Namespaces across the client are being reorganized; GMInstruction now spells out Main.Game.Shared for OpCode and ErrorCode. So the old prefix on MarsSystem is probably stale and breaks compilation.

I could swap in the new fully qualified path here too. But that spelling only earns its keep where names clash, as with ErrorCode.ErrorCode. MarsSystem has no obvious clash, so I'll use the plain name. I still need to confirm that the file's using directives bring MarsSystem's new namespace into scope, and that no other MarsSystem type makes the name ambiguous. The logic stays the same, including the _isRegist handling and the AfkLogin SetNotify call that runs before the enable check. A test should check three things: the project compiles, pausing with notifications enabled schedules them once, and resuming calls CancelAllNotification.